The menu code is hard to read because many locals and parameters have cryptic abbreviated names: `mess`, `ec`, `ll`, `sm`, `vall`, `tt`, `newRend`, `pos`, `kk`, and constructor arguments like `tmarg`, `lmarg`, `bmarg`, `onRaceS`, `mSki` and `gameM`. Reading a handler means working out what each short name stands for, and that slows down review and invites mistakes. The menu screen, its dialogs and the option renderers should use names that say what each value is. There is also a redundant cast in the title-width calculation. Menu behaviour and output must stay exactly as they are.

The menu script works, but most small methods use throwaway names. `handleButtonPressed` unpacks `pos` into `px`, `py` and `kk`, even though the summary above it says the array holds x, y and a key code. `addControlsActions` compares `sm` against each `SteeringMethod`. `scheduledMoneyIncrease` takes `vall`, `scheduledShowTapjoyDialog` takes `tt`, and `replaceActiveRenderer` takes `newRend`. The constructors for `NoButtonMessage`, `OptionsRenderer` and `RaceStartInfo` take `mes`, `multiResS`, `tmarg`/`lmarg`/`bmarg`, `onRaceS`, `onLead`, `mSki` and `gameM`. None of this is a bug, but each name makes the reader guess its meaning from context.

I want a pure rename in this file, plus one cleanup. `titleWidth` is computed as `(int)((float)titleWidthPercent*Screen.width)`. The cast applies only to `titleWidthPercent`, which is probably already a float field, so the cast adds nothing. Dropping it matches how the map menu computes the same title width. I'm choosing descriptive names over adding comments next to the short names, because the names travel with every use. I'm also renaming rather than restructuring: the goal is readability with no change in behaviour. Related screens get the same treatment, with `IntroInfo`'s constructor taking `multiResSkin` and `messageText`. Keeping `NoButtonMessage` and `RaceStartInfo` consistent with it means the base call `base(multiResSkin,messageText)` reads the same everywhere.

The risk in a rename is shadowing. `RaceStartInfo` has a field called `gameManager`, so the parameter becomes `gameManagerScript` rather than something that would collide. `OptionsRenderer`'s margin parameters become `topMargin`, `leftMargin` and `bottomMargin`. `NoButtonMessage` reads a `topMargin` member, so there is probably a member by that name on the shared base. Inside the `OptionsRenderer` constructor, the parameter would hide it. I need to check that every use of `topMargin` in that constructor body means the incoming value. The assignments to `topMarginPercentage` and the others do. `topLabelCapt` reads `topMarginPercentage`, not the bare name, so it is unaffected. The same check applies to `message` in `handleBuyWithNoMoney`, `amount`, `delay` and `currentMethod`. If `MenuScript` has a field with any of those names, the local would hide it. That is harmless as long as the method only ever meant the local, which it does.

Public signatures change only in parameter names. The types and order stay the same, so positional callers are unaffected. A caller using C# named arguments with the old names would break, so I should search for any. Only `handleButtonPressed` is bound through the controller handler interface, and that binding is by position. The race GUI's handler gets matching names, `pressData`, `px` and `py`. Its summary comment should say x, y and key code, which is what the menu version already documents.

The rest of the touched code must behave exactly as before. The `String` message still builds the same three-line text with the same `\n` breaks. The car copy still calls `copyPartsFromCar` on the instantiated object. `loadLevelWithLoading` still sets `loading` before `Application.LoadLevel`. Money is still raised after the `WaitForSeconds` and then persisted. `replaceActiveRenderer` still inits, hides the old renderer, records `prevRenderer` and shows the new one. Only a BUTTON_O press is forwarded, and only to a visible active renderer.

Since this is meant to change no behaviour, testing should confirm that first. The project must compile, and the menus must produce identical output. The buy-with-no-money dialog should show the same text and the same two handlers. The controls screen should still disable the currently selected steering method. The Tapjoy thank-you dialog should appear after the one-second delay. A controller O press should reach the active screen at the reported coordinates. The options renderers should lay out with the same margins as before.